A new bitmap-drawn chart has to draw any axis, whether double or date, through the shared axis interface, and it has to read a drag's resulting limits. Today the interfaces expose only zoom/pan-style actions, so that drawing code cannot work with an axis in general.

Right now IAxis declares Zoom and a few other operations, and IMouseAxis offers Pan and Zoom driven by the mouse position. Axis_Double, Axis_OADate and Axis_DateTick each have Min, Max, Inverted, PxSize, TicksMain and TicksSec, but these are plain Friend members and not part of the interface. The new figure class keeps its X axis as an IAxis, because it is either an Axis_DateTick or an Axis_Double. It needs to set Min/Max through that reference and read the size and ticks to draw them. The tick types Tick_OADate, and probably the new Tick_Double, implement ITick, yet that interface needs PosPixel and Label so the ticks can be drawn without knowing their concrete type.

I add these members to IAxis: Min and Max as read/write, and Inverted, PxSize, TicksMain and TicksSec as ReadOnly. The axis classes keep Inverted and the tick arrays settable, since a ReadOnly interface member can be implemented by a writable property. The alternative is to cast to each concrete axis type, which repeats code for every type, so I avoid it. I declare ITick with PosPixel and Label, and give IMouseAxis X1/X2/Y1/Y2 so a finished drag can report the limits it produces. Every implementer then needs Implements clauses, and any IMouseAxis implementers probably need the new properties too. A test should check that setting Min/Max through IAxis, followed by RecalculateScale, produces ticks inside PxSize.